Our spawning code casts every Instantiate result to GameObject, either with "as GameObject" or with a "(GameObject)" cast. These casts are now redundant noise. This goes for HintedObject's hint markers and for similar spawns in other scripts. I want them gone so the code reads cleanly and uses the return types the engine already gives, with no change in behaviour.

In HintedObject, the hint marker is spawned from PlayerController.instance.storyHintMarker, requestHintMarker or hintMarker, and each result is passed through "as GameObject". The fields are probably typed as GameObject, so the generic Instantiate overload already returns GameObject and the cast does nothing. The "as" form is also a small hazard: if the type ever stopped matching, it would quietly give null, and the failure would only surface later at hintObject.GetComponent<MarkerObject>(). Dropping the cast means a type mismatch fails at compile time instead. I'm not switching to a typed prefab field like MarkerObject, because the code still needs the GameObject itself for hintObject.

The same cleanup belongs in ItemObject, FppHandController, MinigamesContainer and DoorObject, which use either "(GameObject)" or "as GameObject". Before removing each cast I need to confirm that the prefab field is really typed GameObject. If a field is typed Object, removing the cast would break compilation. No runtime behaviour should change, so the test is simply that the project compiles and that hint markers still appear with their text set.